When the server communication type is set, the code that opens the WiFi or USB connection casts the shared connection field back to its concrete class before it initializes the connection and subscribes to its events. These casts are redundant noise and tie the setup to specific classes. The connection should be started through the common connection abstraction instead.

In the setter, after choosing WIFI or USB, the code builds a WIFIClientHandler or USBConnection and stores it in _connection. It then casts _connection back to that same concrete type to call InitializeConnection and to attach Connection_ActiveConnectionsChanged to ActiveConnectionsChanged. The cast always succeeds, because the object was created on the line before. So the casts add nothing except coupling to the concrete classes. This only works cleanly if _connection's declared type, probably an interface or base class, exposes both InitializeConnection and ActiveConnectionsChanged. I still need to check that declaration. If either member is missing there, I have to add it to the abstraction rather than keep the casts.

I am dropping the casts and calling through _connection directly. Behaviour should be identical: the same object, the same call order, and the same handler. One thing I still need to look at is whether either concrete class hides these members with new instead of implementing or overriding them, because then the call would dispatch differently. The IPAddress.Parse throw ahead of construction stays as it is. A test should set each type and check that the connection initializes and that an ActiveConnectionsChanged raise reaches the handler.